Two scene and time bugs need fixing. Every SceneSwitch object loads scene 1 no matter which scene it is meant to lead to, so a switcher set to another scene goes to the wrong place. Restarting a level while slow motion is on keeps the game slowed down. A restart should always begin at normal speed with the "enable slow motion" button showing.

SceneSwitch.Switch calls Application.LoadLevel(1) with a hard-coded index, so its `scene` field is ignored. That fits the Splash→MainMenu hop, but any switcher pointing elsewhere ends up back at scene 1. The fix is to pass `scene`. Switchers already set to 1 should probably behave the same, though their configured values still need a check. For the restart, Time.timeScale is global and outlives a scene load. GamePlayHandler's setup resets its own timer flags, but a slow-motion scale survives the restart. I'll set Time.timeScale = 1 in that same setup block rather than in each restart path, so every entry into the level starts at full speed.

In the tests I want two checks. First, set Load<SceneSwitch>(0).scene = 2 in the menu and run the loop until it switches; the scene name should be "GamePlay". Second, tap SlowMotionGameON and then GameRestartMethod. The test should confirm that timeScale is back to 1 and that SlowMotionOnButton is visible.